The new receive-from-phone screen changes through several phases: waiting for the phone, pairing, transferring, finished. Many of its panels should show only in certain phases. The XAML has no simple way to show or hide an element based on the name of a state value. Hand-writing a boolean property for every panel does not scale as phases change.

The converters file holds small one-way WPF converters such as DayHeaderConverter, and none of them maps an enum-like value to Visibility by name. The receive view model probably exposes a Phase value like ReceivePhase.WaitingForPeer. The panels need "visible in these phases" rules, and often the opposite rule too. A converter that compares value.ToString() against a comma-separated ConverterParameter lets each binding state its own phase list. That keeps the view model free of one flag per panel. An Invert property covers the "hide in these phases" case without a second class.

On edge cases: a null value never matches. A missing parameter becomes a list holding one empty name, so the element collapses, or shows when inverted. Split with TrimEntries allows spaces after commas. Names are compared exactly and case-sensitively. ConvertBack throws, as the others here do. The converter still has to be declared as a resource and bound in the receive view. A test should pin down matching, non-matching, null, spacing and Invert behaviour.